When the bazaar price form loads, the grid is bound before the Trendyol quantities for the selected stock rows arrive. The form's controls can also be re-enabled while loading is still running. The rows should already hold their marketplace quantities when they appear and when Kaydet becomes usable.

Today the load routine fetches the selected rows with GetBarcodeStockAllDatawithPic. It then calls CheckBazaarProduct, which is async void, and right after that sets gridControlMain.DataSource. Nothing waits for the marketplace lookup, so the grid shows rows whose TrendYolQuantity is still null. The helper's own finally can also re-enable controls before Load has finished. The existing comment already says this. The fix is to make CheckBazaarProduct return Task and await it before binding. I prefer that to using Task.Run or adding a completion flag, because the method already uses try/finally and its errors should reach the caller's catch. Other callers of CheckBazaarProduct probably need checking to see whether they should await it too.

The tests should pin this down. They should capture the quantities at the moment btnSave becomes enabled and expect { 10, 3, null, 30 }, without polling until quantities show up. The Open helper then no longer needs an expected count.